In the device-claims client, the delegate that fetches device script files is called `downloadScriptsTask` in `RetrieveNewDeviceClaimsTokenAsync` and `PrepareDeviceScripts`. It is a plain function taking script names and returning file contracts, not a task. `CreateDownloadScriptsTaskAsync` already calls the same delegate `downloadFunction` and uses `downloadScriptsTask` for the real `Task` that wraps its call. The shared name misleads readers about what is passed around and when work starts. The delegate should have one accurate name across these methods, including the comments that mention it, with no change in behaviour.

Right now `RetrieveNewDeviceClaimsTokenAsync` takes a `Func<IEnumerable<string>, List<DeviceScriptFileContract>>` parameter named `downloadScriptsTask`. It passes it to `PrepareDeviceScripts` under the same name. There it is null-checked before any download is started. When it is non-null and `scriptsToDownload` is not empty, it goes on to `CreateDownloadScriptsTaskAsync`. That method names the parameter `downloadFunction` and creates a local `downloadScriptsTask` with `Task.Run(() => downloadFunction.Invoke(...))`. So the same identifier means a delegate in two methods and an actual `Task` in the third. Someone reading `PrepareDeviceScripts` could think the download has already started when the method is called. In fact it only starts inside `CreateDownloadScriptsTaskAsync`.

The fix is to rename the parameter to `downloadFunction` in both `RetrieveNewDeviceClaimsTokenAsync` and `PrepareDeviceScripts`, matching `CreateDownloadScriptsTaskAsync`. I could have picked a new name for all three, such as `downloadScripts` or `scriptDownloader`. Following the name `CreateDownloadScriptsTaskAsync` already uses changes the fewest places and keeps `downloadScriptsTask` for the one spot where it really is a task. I am not renaming the local `scriptDownloadTask` in `PrepareDeviceScripts`, because it really is a `Task`. The type stays a `Func`; wrapping it in a named delegate type would be more churn than this clarity fix needs.

Within these methods, every use of the parameter has to follow the rename. That means the argument passed to `PrepareDeviceScripts`, the null check, and the argument to `CreateDownloadScriptsTaskAsync`. The comment in the `foreach` loop also needs updating, since it explains that a script needing download gets no entry when the delegate is null. Leaving the old name in the comment would point readers to a name that no longer exists. Both methods are private, so callers outside this class cannot depend on the parameter names. I should still search the class for any named-argument calls such as `downloadScriptsTask:` that would stop compiling.

This changes no behaviour. The null check, the `scriptsToDownload.Count > 0` condition, the order of the work, and the dictionary built in the loop are all the same. No new test is strictly required. Existing coverage of script preparation should still pass: the download only runs when the delegate is non-null and something is missing. When the delegate is null, scripts that need downloading get no entry in the returned dictionary. If no test pins down that null-delegate case, it would be worth adding one, since the renamed comment describes exactly that case.